On 64-bit Windows the utility fails to find the Help Library catalog. The locale combo boxes cannot be filled because the catalog lookup misses where the Help Library registers itself on those systems. Installing help is also fragile. The install worker touches the locale combo box and the status label from its own thread, and under a debugger this throws. Registry keys and Help Library Manager process handles are left open when a run ends early. The locale list should load on 64-bit machines, and installs should run cleanly without cross-thread errors or leaked handles.

Today the catalog lookup opens HelpCatalogInfoRegistryKey, the plain SOFTWARE\Microsoft\Help\v1.0\CatalogInfo path, under BaseLocalMachineRegistryKey, whatever the OS bitness. The AppRoot lookup already has a 32-bit and a 64-bit constant, and the 64-bit one goes under WOW6432node. The catalog lookup has no such pair, so on a 64-bit OS it probably misses the 32-bit Help Library entries and throws MsdnHelpCatalogNotFound. I will add a WOW6432node variant of the catalog key and choose it with Environment.Is64BitOperatingSystem, the same way the AppRoot path is chosen. I could switch the base key to a 32-bit view instead, but that would change how every other lookup behaves. Keeping to the existing explicit-path pattern touches only this one lookup. The test fixture should match this: it should keep both Help Library values under WOW6432node, as a 64-bit Windows does.

The install thread is the larger problem. InstallHelp runs on a worker thread started from the Install button. It reads msdnLocalesInstallComboBox.SelectedItem directly, and it writes toolStripStatusLabel.Text directly. ShowError and EnableButtons are probably called from that thread too, at least on the error path and when the controls are given back. With CheckForIllegalCrossThreadCalls on, each of these throws. I will read SelectedItem through a synchronous Invoke returning object. The status writes will go through a new ShowStatus helper. ShowStatus, ShowError and EnableButtons will each check InvokeRequired and re-dispatch themselves, so they are correct from either thread. The UI-thread callers, such as the launch path that sets the label to "Done", stay as they are.

I considered two other approaches. Turning the cross-thread check off would only hide the bug. BeginInvoke would not do either: I need the value SelectedItem returns, and the status messages must stay in order with the blocking installs. So a synchronous Invoke fits. I could also capture the locale on the UI thread before starting the worker, but that changes InstallHelp's signature and the button handler. Invoke keeps the method's shape. The cost is that the worker now blocks until the UI thread pumps messages. ShowError's modal box therefore opens on the UI thread and is owned by it, which is where it belongs. Invoke also needs a created window handle. The check for no selected components may read a control as well, and that still needs a look.

For resources, the measurementStudioKey was closed only after the value-type check, so the early throw leaked it. I will close it as soon as GetValue returns. The same applies to the key read for the AppRoot value. Process.Start returns a Process that was never disposed. In InstallHelpComponent I will wrap it in using around WaitForExit. In the launch handler I will dispose the handle immediately, with a comment that the manager keeps running. The process handle is the only thing disposed there.

A few edge cases need care. The ShowError, ShowStatus and EnableButtons helpers must not recurse forever; once on the UI thread, InvokeRequired is false and they fall through. Process.Start could return null if no new process starts, and using tolerates null. WaitForExit would still fail in that case, as it does today.

Tests should set Control.CheckForIllegalCrossThreadCalls to true so that any leftover direct access fails loudly. The Install helper must show the form first, so a handle exists for Invoke. It then pumps messages until the controls come back. The tests should pin down three things: the locales load from the WOW6432node catalog, each checked component reaches the manager log for the chosen locale, and the status ends as "Done" or as "Error: " plus the message.